Several Flex management and magazine code-behind pages carry noise. There are redundant ToString() calls on values that are already strings, and locals such as the current page index that are assigned but never read. These clutter the code and raise compiler and analyzer warnings. Tidy them up without changing behaviour.

In this page, the delete handler reads Request.Form["chkImg"] and calls ToString() on it before splitting on commas. The helper that returns a form parameter does the same, after it has already checked that the value is non-null and non-empty. Request.Form's indexer already returns a string, so the call does nothing. Dropping it in the helper keeps the same result. In the delete handler, a null form value would now fail at Split instead of at ToString, so it still throws. The paging routine also stores pds.CurrentPageIndex in index, and nothing reads it. That local can go.

I'll keep this to a cleanup with no behaviour change. I won't add null guards here, because that would alter behaviour. Sibling pages such as MyWork, ProductManage, FlexTemplate, ClassManage, AddItempage, editpic, AddModelxml and MagazContent get the same treatment. To check, the pages should still compile, and paging links and multi-select delete should work as before.